The voxel editor keeps its own list of editable vehicles, and that list has to match the showroom's car index order by hand. If the two drift, the editor opens the wrong car or fails. It should always open the car the showroom showed, taken from the shared player car list.

Right now VoxelEditorManager.Start reads "editingVehicleIndex" from PlayerPrefs. It indexes its own serialized vehicles array, which is documented as being in the showroom's car index order. Nothing enforces that ordering. The array is a second copy of data that VehicleList already holds as playerCars, so adding or reordering cars in one place silently breaks the editor. I want to drop the field and instantiate VehicleList.Instance.playerCars[index] at the manager's transform. This relies on a VehicleList instance existing in the editor scene, probably carried over from the menu or placed there. That needs a look. The rest of Start stays as it is: it still finds the Volume in the spawned car's children.

Any scene or prefab that wired up the old vehicles array should be checked. The test scene needs a VehicleList with voxel cars. A test should start from the main menu with CarIndex 1, load the editor, and assert that the edited volume belongs to "Car1(Clone)". That proves the editor opened the same car the showroom showed.